Float (single) data points are decoded with a fixed word order that depends on whether they are input or holding registers, and the per-point endianness setting is ignored. So some devices return wrong values. Float decoding should follow the data point's swap-endianness setting, as the 32-bit integer reads already do.

Right now the float read takes two registers and builds the value with ModbusUtility.GetSingle. Input registers pass values[0], values[1] and holding registers pass values[1], values[0]. So the word order is tied to the register type, and the data point's SwapEndianness flag has no effect on floats. That is inconsistent with ReadInt32Value, where, as the new comment states, SwapEndianness makes the first register the high word. A device that puts floats in holding registers high-word-first, or input registers low-word-first, gets garbage, or a NaN or infinity that makes the decimal cast throw.

I'll keep the two register reads but move the pairing out of them into a single branch on SwapEndianness. With the flag set I pass values[0], values[1]; without it, values[1], values[0]. I initialise values to null, because an address type other than input or holding now reaches the shared decode. That path probably needs a guard, which I still need to check. Existing input-register configurations that relied on the implicit order may need SwapEndianness set. Tests should cover both flag states for both register types, with a known float, and confirm the result matches the int32 word pairing.